The spherical-interpolation mode names TERMINAL_AXIS_X and OBJECT_VERTICAL don't match the NoZRotation setting that picks between them, which makes the code confusing. The modes should be named after that setting so the mapping is obvious at a glance.

Right now pvSphericalInterp checks settings._targetConfigSettings.AxisSettings.NoZRotation. When it is true it picks SphericalInterpolationHelper.eSphericalInterpType.TERMINAL_AXIS_X, and otherwise OBJECT_VERTICAL. The names describe geometry, but the only thing that chooses between them is a flag about Z rotation. Anyone reading this has to work out that "terminal axis X" means no Z rotation. I could keep the old names and just add a comment, but renaming the enum members to NoZRotation and WithZRotation makes every call site explain itself. I'll keep the geometric wording in the comment so that meaning isn't lost.

The enum is declared in SphericalInterpolationHelper, so I rename its members there. Then every reference needs updating: the helper's own switch or if branches, and probably other callers, which I still need to search for. If anything persists or serializes the enum by name, that needs a look too. A test should confirm that NoZRotation=true still produces the same interpolation result as before, and that false still matches the old object-vertical output.